When an unhandled exception occurs, the app's crash handling misbehaves. A second exception can still show another error dialog after shutdown starts, and a fatal exception on a background thread can fail to close the app cleanly. The app should report once and then exit reliably.

In the dispatcher exception handler, when `flg` is already set, it marks the event handled and calls `Shutdown()`. It then carries on: it sets `flg` again and enters the try block that reports the error. A repeat exception therefore still goes through the normal reporting path, so it needs to stop right after requesting shutdown. `CurrentDomain_UnhandledException` has the same fall-through in its re-entry branch. It also calls `Shutdown()` directly, both there and in its finally block. That event can be raised on a worker thread, and `Application.Shutdown` has to run on the UI thread, so the call can throw instead of closing the app.

I'll route both domain-handler shutdown calls through `Dispatcher.Invoke` and return early in both re-entry branches. `Invoke` rather than `BeginInvoke` seems right, because the process may be torn down as soon as this handler returns. When the handler already runs on the UI thread, `Invoke` simply runs the call in place. To test this, throw on a background thread and check for a single message box followed by a clean exit. Then raise a second exception while the first is being handled and check that no second dialog appears.